The updater silently swallows every error, both for the whole run and for each file it replaces. A failed update looks like a success. It can also leave a file deleted and not replaced. Failures should be reported and signalled through a non-zero exit code, and a copy error should not leave the target file missing.

Today the per-file routine builds the destination path, deletes the existing file, then copies the new one over it. If the copy throws, for example because of a locked source, a full disk or a permission problem, the old file is already gone. The bare catch with "// ignored" hides that. The outer handler, which also guards the restartApp call when args[0] is "True", swallows everything the same way. So nobody, whether a person or a calling script, can tell that the update broke.

I'll copy into a sibling file with a ".new" suffix first, and only then delete the destination and move the temp file into place. A copy failure then leaves the original untouched. Placing the temp file next to the destination probably keeps the move a same-volume rename. A failure between the delete and the move can still leave the file missing, and a leftover ".new" from an earlier failed run gets overwritten because the copy passes true.

I'm keeping the per-file catch so the remaining files are still processed. It will now write the file name and message to stderr and set Environment.ExitCode to 1. The outer catch does the same with a general message. A test should check that a failing copy keeps the old destination file and yields exit code 1.